The disposition-year row labels on this tax form are one year ahead. Both the English and French versions list dispositions in 2023, 2024, and then 2025 split at June 24/25, 2024. The split rows are self-contradictory: a disposition in 2025 cannot happen before June 25, 2024. The form should label its rows 2022, 2023, and then 2024 before and after the June 2024 date. Users read these labels to decide which box each amount belongs in. Wrong years invite misfiled figures, so the label text in both languages needs to match the intended tax years.

The form's paint methods draw a column of captions with g.DrawString into rectangles at x 25 and y 366, 390, 414 and 438. Next to each caption, FillUserEntryField draws an entry box at x 524. In both the English and French methods these captions read 2023, 2024, "2025 before June 25, 2024" and "2025 after June 24, 2024". The last two are impossible as written, because the June 2024 cutoff only makes sense for dispositions in 2024. Read that way, every year in the sequence is shifted forward by one. It should be 2022, 2023, 2024-before and 2024-after.

The fix is limited to the literal caption text. The rectangles, fonts, StringFormat and entry-field positions stay as they are, so the layout does not move. The comment near the top says both paint methods use the same positions, so any shift has to be made in each one. The same rule applies to text: the English and French blocks must be corrected together, or the two languages will disagree. The June dates already say 2024, so only the leading year in each string changes. The French wording ("avant le 25 juin", "après le 24 juin") stays as it is.

Putting the year into a shared constant or computing it from a base year is tempting. But the cutoff date is fixed to 2024 in the same strings, so a computed year could drift away from it again. The plain edit is the smaller and clearer change. Other forms, or a data-entry side that keys off these years, may repeat the same labels and probably need a look. Any test or visual snapshot should pin all eight captions in both languages. It should check that each split row's year matches its June 2024 cutoff year and that the positions are unchanged.